When order submission fails partway, the error handler only resets the order ID. If some transaction steps already finished before the exception, a flag can still claim transactions are done. Post-save work could then treat a rolled-back, half-saved order as complete. A failure should leave nothing marked as finished.

In the submit handler's catch block I set ID to -1, show the error box, log through errorHandler and close the form. The comment says this reset keeps the post-save block from reporting, charging or printing a half-saved order. But transactionsDone is another piece of state that the post-save path probably reads. If the exception is thrown after it has been set to true, it stays true even though the scope has rolled back. Any later check that looks at transactionsDone instead of ID would then act on an order that was never committed.

The simplest fix is to clear transactionsDone next to the ID reset in the same catch block, and to update the comment so it names both. I still need to look at every place that reads transactionsDone, to confirm that false is the correct "nothing done" value and that nothing depends on it staying true after a failure. A test should throw inside the submit path after transactionsDone has been set. It should then assert that ID is -1, that transactionsDone is false, and that no reporting, charging or printing happens.